When the settings folder tree is opened at a saved folder path, the tree walks down to that folder and selects it. Once the walk ends, later clicks or expands still get steered toward the old path. The pending path should be forgotten as soon as the walk has finished, so that normal browsing works again.

The tree walk is driven by `folderPathToLoad`: each time a level is listed, the code works out the next child on the path and either goes on down or stops. There are several places where it stops. One is when the node is flagged as having no children, where the code expands the parent and returns. Another is when a listing adds no nodes, where it calls `SelectNode(parentNode)`. A third is when no matching child is found, where it also selects the parent. None of these clears `folderPathToLoad`. So the stale path probably stays in effect and steers later expand or load events back into the walk.

My fix is to null `folderPathToLoad` at each of those three places. For the two that select, I do it before `SelectNode`, because selecting may fire handlers that read the field. Clearing it once, inside `SelectNode`, would miss the early-return branch, which never selects, so I set it at each exit. The branches that keep walking must still keep the path. A test should open the tree at a path whose final folder is empty or missing, then expand some other node and check that nothing jumps back to the old path.